The batch edit window's code uses local variable names that say nothing about what they hold. DoCount0 is a progress percentage, DoCount1 is the serial number that counts down, and the other names are ifuzen, U_Value, m2 and iRun_ONLY. The comments already have to explain what each of these means, which makes the rename, move, remove and delete paths hard to follow and easy to break. Each local should instead have a name that states its purpose. Behaviour must stay exactly the same: serial numbering, the preview, progress, the sort call, single rename and the timestamp caption.

Several locals in this window have names that hide their role. In the batch loop, DoCount0 is set to counter over DoCount0_Max times 100 and then floored for display, so it is really a progress percentage. DoCount1 starts at the item total and is decremented after each successful rename, and it feeds GetCounter for the "_12" or "_007" style suffix. The comment above it has to say what it does, which shows the name is doing no work. The preview method repeats the same DoCount1 pattern so its numbers match the real rename. ReplaceRename_Btn_Click reads RenameTextBox_A into ifuzen, which is the text that later goes to Regex.Replace as a pattern. The single rename handler calls the current path U_Value. The timestamp editor calls the minute box m2, while its neighbours are YYYY, MM, DD, h and s.

I am doing a pure rename, scoped to locals, so nothing outside this file can be affected. DoCount0 becomes progressPercent and DoCount1 becomes serialNumber, in both the batch loop and the preview. Using the same name in both places matters, because the preview is meant to mirror the real numbering, and a shared name makes that link visible. ifuzen becomes renamePattern, which matches how the comment describes its use. U_Value becomes oldPath, since it is the path before the move and NewLPPass is the path after. m2 becomes minute. I am leaving DoCount0_Max, DoCount, GetCounter, SertCounter and NewLPPass alone. They are less misleading, and renaming everything at once would make the change harder to check.

The bool passed as the second ref argument to RootForm.LocalItemsSort_func is named iRun_ONLY at all three call sites: move, remove and delete. I want it to be iReverse. Before I commit to that name, I still need to look at LocalItemsSort_func and confirm what its second parameter actually controls, so that the local describes the parameter it feeds. Because it is passed by ref, the callee could write it back. In the lines here, though, nothing reads it after the call, so the name of the local has no effect on behaviour.

I considered going further, for example pulling the duplicated counter-padding logic shared by the batch loop and the preview into one helper, or changing the double-to-string concatenation. Both would change structure and carry some risk. This task is about readability only, so I am keeping every expression, condition and message string as it is. I am also updating the one comment that named DoCount1 so it refers to serialNumber, and leaving the other comments unchanged.

The risks are mechanical. I might miss an occurrence, which the compiler would catch. I might also create a clash with an existing name in scope. progressPercent, serialNumber, renamePattern, oldPath and minute each need checking against other locals and fields in their methods. oldPath in particular sits next to MoveOrCopySource_FilePass-style names elsewhere, and minute sits beside the single-letter h and s. In the batch loop, serialNumber must still be decremented only after the move succeeds, so that a failed item leaves its number for the next item. Because I am only changing names, that ordering stays as it is.

No test should see a difference. A useful check is to run a serial rename on a small set, say 12 items, and on a set of more than 100. The preview and the real result should both show the first listed item getting the highest number with the right zero padding, and the progress percentage should floor the same way it does today. A replace rename with a leading "(" should still show its message and escape the bracket. A single rename of a file and of a folder should still work. The timestamp caption should come out in the same "YYYY/MM/DD_h時m分s.秒" shape.